Clouds spawned by the cloud system are never registered with it, so the periodic check and the clear operation never touch them. Newly spawned clouds should be tracked like the rest, so they can be checked and cleared. Otherwise they accumulate unmanaged in the scene.

Right now the spawn routine instantiates a CloudModel at a random x, a height within cloudHeight and a random z, then parents it under the system's transform. It never adds the instance to the clouds list, even though a comment admits that CheckClouds and ClearClouds act only on what is already in that list. Spawned clouds are therefore invisible to both. The fix is to add each instance to clouds right after it is instantiated.

Once spawning feeds the list, CheckClouds becomes a concern. It iterates clouds with foreach and may remove entries or trigger spawning during the loop. If that mutates the list mid-iteration, the enumerator throws. So I plan to iterate over a snapshot via ToArray.

Destroy is deferred to the end of the frame, so the second prune may still see removed clouds as non-null. That stays as is.

A test should spawn clouds, confirm they appear in clouds, run CheckClouds without an exception, and confirm that ClearClouds removes them.